Clicking a row in the plant list should act as a consistent selection gesture. A plain click should pick just that row. Shift-click should toggle it. A double-click should pick the whole species, and shift plus double-click should add that species to the current selection. Today the double-click paths are handled as an invoke and a menu instead.

Right now the row press handler records lastRowPress, lastRowPressShift and lastRowPressTime, and clears lastRowPress after a double-click so that a third click starts a new pair. It then maps the four gestures to PlantPick.Select, ShiftSelect, Invoke and BothMenu. Select and ShiftSelect name an input, not a result. Invoke and BothMenu treat the double-click as something other than selection. I want the enum to describe the outcome: Only, Toggle, Species and AddSpecies. Whatever handles PlantRowClicked can then act on what the user meant, without guessing from which keys were held.

The gesture detection stays as it is. The shift state used is still the one from the current press. The enum declaration and every consumer of PlantRowClicked have to move to the new members, and the old invoke and menu behaviour probably needs to come out of that handler. A test should pin all four mappings: click gives Only, shift-click gives Toggle, double gives Species, and shift-double gives AddSpecies. It should also check that a third quick click counts as a fresh single press.